The map, powerup and achievement code in this screen controller hard-codes pool sizes and counts: 15 map buttons, 28 solid, 20 blend and 5 animated background sprites, 199 background entries, 40 progression dots, 20 friend photos, 3 powerups and 10 achievements. The same sizes are defined where those pools and arrays are created, so the two can drift apart. Resizing a pool then means hunting down every literal by hand, and a missed one silently skips sprites or runs off the end of an array. The loops and bounds checks should follow the sizes where they are defined, with no change in behaviour.

This controller walks several fixed-size pools owned by QuizQuestCreate. The per-frame map update places background sprites from QuizQuestLeveldata.comp.backgroundMapSpriteCoordData into mapBackgroundSolidSprites, mapBackgroundBlendSprites and mapBackgroundAnimSprites. It positions mapButtons and mapDotSprites and draws friend photos. Then it hides whatever pool slots went unused. Every bound is a bare literal: 199 for the background data loop, 28, 20 and 5 for the three sprite pools, 15 for buttons, 40 for dots and 20 for photos. The animSpriteNumList, animY and spriteTimer arrays are allocated with 5. The powerup loops use 3, and the achievement reporting loops for both social back ends use 10.

The trouble is that these numbers are really properties of other classes. QuizQuestCreate owns the pools and already has named sizes for them: NUM_MAP_BUTTONS, NUM_MAP_SOLID_SPRITES, NUM_MAP_BLEND_SPRITES, NUM_MAP_ANIM_SPRITES, NUM_MAP_BACKGROUND_SPRITES, NUM_MAP_PROGRESSION_DOTS, NUM_FRIENDS_SPRITES and NUMPOWERUPS. PlayerProgress has MAXACHIEVEMENTS. If any of those changes, this file keeps its old literal. A smaller bound quietly leaves sprites unplaced or slots never hidden, and a larger bound indexes past the pool. The fix is to reference the owning constants directly. I don't want to introduce local copies here or read array lengths at each site. Local copies just relocate the duplication. Lengths would work for the pools, but not for the background data loop or the powerup counters, and mixing the two styles would be inconsistent. The owning class's constant is the single source of truth.

This only preserves behaviour if each constant equals the literal it replaces. I need to check that the constants are 15, 28, 20, 5, 199, 40, 20, 3 and 10 respectively before relying on the change being a no-op. The getMapButton helper matters here too. Its retNum range check bounds an index into mapButtons, so it should use the same button constant as the hide loop. Otherwise the two could disagree about which buttons exist.

Some things are deliberately left alone. currentQuizStatus.numberList stays at 20 because it is sized by questions plus pass spares, not by any pool, and tying it to NUM_FRIENDS_SPRITES would be a false coupling. Several comments still quote the numbers ("15 pooled map buttons", "28 solid, 20 blend and 5 animated", "each of the 3 powerups"). They remain accurate for now but will go stale if the sizes change.

There are edge cases in the achievement loops. They index achIDList and Achievements.achievementPerCent up to MAXACHIEVEMENTS, so both arrays need at least that many entries. achIDList is probably sized locally, and that needs a look. The animated-sprite slot matching runs nested loops over the same anim constant as the allocation of animSpriteNumList, animY and spriteTimer. Keeping all of them on one constant guarantees they stay in step, which is the main reason to include the allocation as well as the loops. The friend photo bound, photosdone, must also not exceed the length of facebookPlayerImageFrame, which likely comes from the same constant.

For verification, I'd want a check that each referenced constant equals the old literal, so that this stays a pure refactor. I'd also want a map-scroll scenario over a dense section confirming that the same buttons, dots and background sprites are visible and hidden. Animated sprites should keep their slots across frames, and every pool entry beyond the used count should end up hidden. A further check that achievement reporting submits exactly MAXACHIEVEMENTS entries, and that powerup counters reset for all powerups, pins down the remaining loops.